There are three bugs in the OLAP manager. First, drilling down again on a member whose tuple still has a deeper expanded member (for example, Cars still expanded under 2004 after All Products is collapsed and re-expanded) rebuilds the wrong paths. Removing the inner dimension then leaves 2004 marked as drilled down. Second, the top/bottom filter caption puts "%%" into the text for Count filters when it belongs to Percentage filters. Third, if a report node in a ReportList fails to load, the manager is left mid-batch and later changes stop taking effect. All three should behave correctly.

In the member-path rebuild, I build testArray2 from the first part of the path, the child member's UniqueName, and the last part. I then call Join on firstPart instead of on testArray2, so the rebuilt name leaves out the new member and everything after it. For a tuple with a deeper expanded member, uniqueNameList then gets a shortened path. That shortened path probably names the outer member on its own, which explains why 2004 still looks drilled after the Product dimension is removed. Joining testArray2 is the intended result; nothing else in that block needs to change.

The caption code tests FilterTopBottomValueType.Count before substituting "%%" for {PercentCountText}. The comment on it even admits that the mapping only follows the code as written. A percent sign belongs to Percentage, so I switch the check to that value and rewrite the comment. The other value types still put nothing there. This is a small change, but it alters caption text for anyone currently filtering by Count or Percentage.

For LoadReports, I call BeginUpdate before the loop and EndUpdate after it, with no protection in between. If ApplyXmlNode throws (for example, FormatException on an unknown attribute), EndUpdate never runs and the update counter stays raised, so later changes on the manager are swallowed. I wrap the loop, the first-report apply and the empty-list OnOlapReportsChanged in a try/finally that always ends the batch. I let the exception propagate rather than catching it, because callers and existing tests expect the FormatException.

Reports that were added before the failing node stay in OlapReports. I leave that as it is. The tests should cover three things. The first is the drill-down-again scenario, ending with IsMemberDrilledDown false on 2004 after the dimension is removed. The second is a bogus report node that throws and is followed by an axis change that still yields six row captions. The third is a caption check for Percentage versus Count.